When a report template list has only the Standard group and no Customised group, the report designer fails to load the tree properly. It should show the Standard group with its count, and the status bar should read 0 for Customised, with no error.

LoadReportTree appends a child count to each group's text. Before doing so it guards with checks like trvReports.Nodes[0].Nodes[1] != null. A TreeNodeCollection indexer throws on an out-of-range index rather than returning null, so these guards do nothing. A list without a Customised group probably fails at the Nodes[1] access. UpdateStatusBar has the same problem: it reads Nodes[1] with no guard, and its catch shows an error message box instead of a count. I'll change both LoadReportTree checks to compare Nodes.Count, using greater than 0 and greater than 1. In UpdateStatusBar I'll report 0 when the second group is missing, and I'll update the comment there to match.

The test loads XML that has only a Standard element with one FileName. It then asserts that the root has exactly one child and that the child's text ends with " (1)". That pins down both the missing-group path and the count suffix.